On Mono, once the report form (tech) has shown its print preview, the PRINT button, Print This Page and the PDF export no longer reach the printer. They act through the preview's leftover machinery instead. After a preview pass, these outputs should go to the real printer as they do on Windows. Preview should keep working unchanged.

The form previews PrintDocument1 through PrintPreviewControl1. At EndPrint it only updates TotalPages and the "Page x of y" label, and only when a pass produces more pages than before. On Mono, the preview assigns its own controller to the document's PrintController and leaves it there. So a later PrintDocument1.Print from PRINT, Print This Page or the PDF export still renders into the preview controller and never reaches the printer. I'll restore a StandardPrintController at the end of every pass, whether or not the page count changed.

I queue the restore with BeginInvoke rather than assigning it directly in EndPrint. The preview is probably still finishing with its controller while EndPrint runs, so swapping it out mid-pass could disturb that pass. Setting it at every Print call site would also work, but that means several callers to keep in sync. A test should preview a bill, press btnPrint, and check that the output reaches the printer, not the preview. The printer-name change elsewhere, which no longer uses Nothing, goes with this.